The warehouse-transfer (MM) and internal-order (ZD) code still depends on the old bralaVik.ERP.Dokumenty document model, the old ImportDokumentu namespace, and the old shape of the warehouse priority entries and MM items. The rest of the order import now uses the shared emo.SharedCode.webAPI.Order.Dokumenty model, so this code has to build and behave the same against it. The priority-order log line and the MM preview form must keep listing warehouses by name. In AlwaysMM mode, any warehouse on the priority list must be accepted as a transfer source.

Right now this class imports bralaVik.ERP.Dokumenty for Dokument and reaches mmItem, WarehouseOrder and the other import helpers through a plain `using ImportDokumentu`. In DodajZD it filters items with `_pr.magazynGlowny == magazynGlowny`. When it builds the confirmation log and the PodgladMMForm argument, it reads the warehouse label from `ar.Name` on the entries of `Ustawienia.KolejnoscMagazynow`. The file also carries a long list of usings: logging, options, Sfera task helpers, FIFO/LIFO warehouse namespaces, a `tw` alias and `subiekt_api.waluta`. Several of these probably point at namespaces that no longer exist after the move.

The cause is a model migration. Documents now come from emo.SharedCode.webAPI.Order.Dokumenty. The import helpers sit in a static class, lormeVan.Set.Zamowienia.ImportDokumentu, not a namespace. The warehouse entries and MM items have renamed members: the warehouse number is `Magazyn`, the display name is `Nazwa`, and the item's main warehouse is `Magazyn`. The sibling files are making the same swap. DodajMM now takes the shared Dokument. The FIFO-style routine joins on `MAGAZYN.Magazyn` and drops exclusions by `Nazwa`. The line-adding code aliases `Positions` to the shared Linia. This file has to follow or the project won't build.

I'll use `using static` for both the shared Dokumenty container and the ImportDokumentu class, so nested types resolve unqualified as before. Dokument is the one name I alias explicitly, because other imported namespaces may probably also expose a type with that name. An explicit alias avoids an ambiguity error without fully qualifying every signature. I prefer that to writing `emo.SharedCode.webAPI.Order.Dokumenty.Dokument` throughout. DodajMM's signature in the other file is spelled out in full, but here DodajZD keeps the short `List<Dokument>`.

The property renames are mechanical, but they change meaning, so I need to be careful. The item filter compares strings: `magazynGlowny` is the string key, and the int `glownyMagId` is parsed from it separately. So I compare against the item's `Magazyn` as a string, the same way the sibling routine compares against `magazynGlownyS`. The log line and the preview form still display names, so `Name` becomes `Nazwa`, not `Magazyn`. Otherwise the operator would see numbers where names were.

For AlwaysMM I'm adding a small private check. It returns true when any entry in a given priority list has `Magazyn` equal to the warehouse id. The existing check in this class appears to enforce stricter rules. In AlwaysMM mode a transfer is raised even when the main warehouse has stock, so the only requirement is that the source appears on the list. Where it gets called still needs a look. An empty list yields false, so no source qualifies, and that is the behaviour I want.

Pruning usings is part of this. Entries that were only there for the old model, for Sfera advanced tasks, or for the FIFO/LIFO namespaces go away. I still need to confirm that nothing else in this file, for example the Thread/TaskCompletionSource preview path, relied on them. A test should cover three things. DodajZD picks only items whose `Magazyn` matches the main warehouse string. The preview receives warehouse names ordered by `Order`. The AlwaysMM check accepts a warehouse on the list and rejects one that is not.